The exception mapper that turns engineering-layer failures into communications-layer exceptions no longer builds. There are two cases. A remote programmer failure passes the hardware programmer's own server-type and error enums where the communications exception expects its own enums. A hybrid-ID-not-found failure still types the application id as ApplicationId, but the engineering exception now exposes a nullable int. Callers need these failures to keep arriving as communications exceptions that carry the same server type, error and application id.

The mapper inspects the incoming exception and rethrows a matching Communications exception. For HardwareProgrammer.RemoteProgrammerException it passes ex.ServerType and ex.RemoteProgrammerError straight into the Communications.RemoteProgrammerException constructor. Those values are of the HardwareProgrammer enum types, while the constructor probably expects Communications.RemoteProgrammerServerType and Communications.RemoteProgrammerError. For the engineering HybridIdNotFoundException it declares a local of type ApplicationId, but that property is now an int?. Related files are being realigned to renamed or relocated types in the same way.

I'll cast both enum values explicitly to the Communications enum types. That keeps the mapping to one line each, and I won't write a member-by-member switch. The cast depends on both enums having matching underlying values, and that still needs a look at their declarations. If a member is missing or numbered differently, the cast silently yields a wrong or undefined value. For the hybrid case I'll declare the local as int? and pass it on unchanged, assuming the Communications constructor now takes int?. A null application id then carries through without conversion. A test should throw a remote exception with ProgrammingServer and ProgrammerInUse and check that both arrive as the Communications equivalents. It should also throw a hybrid exception with id 42 and assert that ApplicationId is 42 on the mapped exception.